Listing a table that has no matching table in the error-message set fails while the grid's column styles are being sized. GetCaptionName already accepts that case. Such a list should still show one styled column per table column, sized from the data alone.

When the column styles are built, each column's width is the larger of two measurements. One is the longest value in the data's own view. The other is the longest value in the message table that shares the data table's name. The index for that second measurement comes from csharplink.FindIndexByName(data.TableName), and the result is used without checking it. For a table that is not in ErrorMessageTables, the index is -1, so csharplink.Tables[i] fails and the grid never gets its style. GetCaptionName checks for -1, so this path is the odd one out.

I'll guard on i > -1 and use 0 for the message width otherwise. That leaves the width as just the data width. Skipping the column, or throwing a clearer error, would lose the style altogether. The similar code in the other form, which indexes dataMsg.Tables by name, needs the same guard through Contains. A test should list a table like "Notes" that has no message table and check that its style maps exactly its columns.